The PROFINET function blocks reject or corrupt valid inputs. Address, alarm-info and module-difference structures fail their type checks, and a station name passed as a 255-element byte array is refused. When several module-difference entries are read or cleared, every element after the first goes to the wrong memory. Users need these blocks to accept structures, arrays of structures and byte-array station names. Each array element should be written at its own position. A byte-array station name should be read up to its first NUL. Otherwise diagnostics and addressing on PROFINET stations cannot be used.

Right now the checks for structured ANY inputs (the address, the station name, AINFO and the module-difference block) compare the result of TypeInfo.GetType against TypeCode.Structure. Structures and IEC arrays probably report TypeCode.ValueType in this runtime. The sibling Axioline and Interbus utilities now test for ValueType too. So these checks probably never pass, and a correctly typed variable is reported as the wrong type. I will change every such comparison to ValueType, including the IsFieldTypeEqual call in the module-diff block check and the nested field check in the address structure. I will not add a separate Structure code path, because that would leave two ways to say the same thing.

The station-name check has a separate error. In the IEC-array branch it reads the array length, and when arrLen is 255 it sets check to false. Since check already starts as false, this branch rejects every array station name. It should accept a 255-element array, so that case becomes true. The matching copy routine, CopyStationName, always treats pValue as an IecStringEx. For a byte array that is wrong. When the handle is an IEC array, I will read 255 raw bytes and cut at the first '\0'. If there is no NUL, the whole 255 characters become the name. The string path stays as it is.

The worst problem is copying and clearing module differences for an array of blocks. The code uses destination.pRuntimeTypeHandle directly, asks for field index 7*arrIdx + k, and uses that field's offset with no element base added. For arrIdx above 0 it asks the array handle for fields that do not exist. The submodule loops have the same pattern with 4*i + k against arrType. My fix is to resolve the element type first and use the field index modulo 7 (or modulo 4). Then I add arrIdx times the element size (or i times the submodule struct size) to the offset.

For the element type I will add a small helper, ElementType. It seeds arrType with the incoming handle and calls GetIecArrayProperty. If the runtime leaves the out value alone for a non-array, the single-struct case (NumberOfElements = 1) keeps its own handle. I still need to check what GetIecArrayProperty does for a plain structure. If it writes zero there, the single-struct path needs a guard.

I will also add CopyProfinetAddressToDStruct. It writes the station name, instance, device and vendor into the four fields of an address struct at a given offset, and it takes the same kind of structOffset parameter as the submodule helpers. That lets address data be written into a nested or arrayed destination without repeating the field switch. I still need to check which call sites should use it.

Tests should cover these cases:
- An address, an AINFO and a module-diff structure each pass their type check.
- A 255-byte station-name array is accepted, and it copies back up to its NUL, or in full when there is no NUL.
- A string station name is still handled as before.
- A two-element array of module-diff blocks with submodules: after the copy, each element and each submodule entry holds its own values at element base + field offset, and the bytes of element zero are not overwritten. Clearing the same array zeroes both elements.